The factory methods GetPracticeList_Dept and GetPracticeList_Unit in the qualification management helper build and return types named with underscores (PracticeList_Dept, PracticeList_Unit). Those classes are now named without the underscore, so the helper has to return them under their new names.

Right now the two static factories in the helper construct PracticeList_Dept and PracticeList_Unit. Those statistics support classes are being renamed to drop the underscore and follow normal C# PascalCase. This helper is where callers obtain them, so both the return types and the object construction have to use the new type names, or it won't compile.

I'm keeping the method names GetPracticeList_Dept and GetPracticeList_Unit as they are. Renaming them too would ripple out to every caller, and the goal here is only to keep the helper in step with the type rename. Existing call sites still need a look for direct references to the old type names, because those break as well. Tests for the practice register, such as the department and unit holder counts, probably exercise these factories or their siblings. They should still pass and give the same results, which would show the rename is purely nominal.